In the 2D CAD form, one of the GPS and TOP drawing commands in the 1345–1349 group does nothing when the user runs it. The other commands in that group draw their elements as expected. The missing command should draw its GPS/TOP elements the same way its siblings do, so the whole set works consistently.

The Select Case branch that handles the GPS and TOP elements to draw matches command names from CubeOfficeAppCore.ClsCmd.GetCmdName for 1306 to 1310 and then 1345, 1346, 1347, 348 and 1349. The 348 is almost certainly a typo for 1348. Because of it, the command named by GetCmdName(1348) never reaches this branch and probably falls through to another case or to none. The branch also matches whatever command id 348 resolves to, and that command gets routed into the GPS/TOP drawing logic where it does not belong.

The fix is to replace 348 with 1348 so the 1345 to 1349 part of the list reads as a continuous run. I am keeping the existing list style and not switching to a range check, because the values are names built from numeric ids, not the ids themselves. Before changing it I still need to check two things: that no other Case relies on 348 being matched here, and that command 348 has its own handler elsewhere. A test should confirm that 1348 now enters this branch and that command 348 no longer does.